Two mesh builders produce wrong geometry. A quad lying in a plane of constant X reports a normal along -Z, so it is lit as if it faced another way. Sphere rings are spaced by a different step than their V texture coordinate, so textures stretch toward the poles. Normals should match each face's orientation, and sphere latitude should track V evenly.

The quad builder puts all four vertices at center.X and varies only Y and Z (y1/z1, y1/z2 and so on), so the face lies in a YZ plane. Its normal, though, is set to -Float3.UnitZ, which lies in that plane instead of pointing out of it. The normal has to be along the X axis; I'll use -Float3.UnitX, keeping the negative sign already there, and leave the vertex order and the mirrored U mapping described in the comment about BuildQuadXV alone. It is worth confirming that the winding agrees with -X rather than +X.

In the sphere builder, the first ring and each later ring are placed with addSpherePoint at steps of 180/(horizontals-1) degrees, while V advances in steps of 1/horizontals. The existing comment even admits V is not proportional to the angle. That mismatch distorts the texture, and the -1 also puts rings at uneven latitudes relative to the rest of the layout. Changing the angle step to 180/horizontals makes ring k sit at k·180/horizontals degrees with V equal to k/horizontals; the alternative, changing V to match the old angle step, would keep the odd spacing. It also drops the divide by horizontals-1, which misbehaves when horizontals is 1. The comment gets rewritten to describe the new relationship. Tests should check that the quad normal is -X and that every ring's polar angle divided by 180 equals its V.